The adapter class no longer compiles because the separate ConnectionManager namespace it imports is going away; connection listing now probably lives under WelnoLin itself. GetCurrentIPAddress must build and behave as before, since callers use it to find the adapter's current address.

Right now the file imports the ConnectionManager namespace. GetCurrentIPAddress calls ConnectionManager.ConnectionManager.GetConnectionList(), so that is a class of the same name inside that namespace. It gets back a List of DetailedConnectionStatus and picks the first status whose adapter name matches exactly. With connection handling moving into the WelnoLin namespace, probably as a ConnectionManager type there, neither the using directive nor the doubly qualified call will resolve.

I could fully qualify every reference. A using static directive on WelnoLin.ConnectionManager is cleaner, though. It brings the type's nested members into scope, so DetailedConnectionStatus probably still resolves without a prefix, and the call shortens to ConnectionManager.GetConnectionList(). The directive needs C# 6, so I should check the project's language version. The matching loop stays as it is. A test should confirm that the first status with an exactly matching adapter name still decides the returned address.